Downloading records from the reader only works because this window, like the port search, button-teaching and button-list windows, switches off WinForms' cross-thread check for the whole process. The download's background work then updates labels, the progress bar and message boxes from the wrong thread. A second click during a download can start another one on the same reader. If the record count cannot be read, the app stays marked as communicating. The hidden helper windows behind the prompts are never released. The download should update the screen properly, ignore repeat clicks and clean up after itself.

Right now the constructor sets Control.CheckForIllegalCrossThreadCalls to false. Btn_KayitAl_Click refills the cached lists and starts the download on a worker thread. The worker then writes Lbl_Baslik, Lbl_Sayi and Progres directly and calls Refresh() on each record. It also calls MessageBox.Show, both from Port_Ac and for the erase prompts. For those prompts it creates a new TopMost Form as the owner and never disposes it. The flag is static, so the port-scan, teaching and button-list windows lean on the same switch. Turning it back on only works if every one of them stops touching controls from its worker, so I am fixing all of them together.

The underlying cause is that controls belong to the main window's thread. The flag only hides the exception; it does not make the access correct. My fix is to marshal every control write and every message box through Ana_Frm.Invoke, the way the other windows now do. I use Invoke and not BeginInvoke because the worker needs some of these calls to finish before it goes on. The erase prompt has to hand back a DialogResult, so it becomes a Func<DialogResult> whose boxed result I cast. The per-record delegate also captures the loop variable i, and a synchronous call reads it before the loop moves on. Calling this form's own Invoke would also work. I route through Ana_Frm anyway so all windows behave the same way and the owner of every message box is obvious. Refresh() stays inside the marshalled block, so it runs on the UI thread too.

While I am in here, I am fixing three smaller problems. First, the click handler gets a guard that returns when Thr_Func is non-null and still alive. It sits at the top, before the Liste_Doldur calls, so a repeat click cannot refill lists the running download is using. Second, when Kayit_Sayisi_Oku returns -1, the worker currently returns and leaves ComFile.Haberlesme_Var true. The communication-error path and the normal finish both clear it, so this path should too. Third, each hidden TopMost owner form is created, used and disposed inside the marshalled delegate, so it lives on the UI thread and is released once its box closes.

There are edge cases to keep in mind. Invoke blocks the worker until the UI thread handles the call, so the main thread must never wait on this worker. That is probably already true, since the click starts the thread and returns, but I want to be sure nothing joins it. If this window is closed mid-download, the Invoke still runs on Ana_Frm, but it would touch controls that may be disposed; that still needs a look. Answering No to the erase prompt still returns before Func_SaatYaz, and with zero records the loop is skipped and the prompt still follows, both as before.

Some things outside this method need checking. Ana_Frm.Aciklama_Ekle is called straight from the worker. It probably marshals internally, but since the flag is gone it has to, or it will now throw. The same goes for Func_SaatYaz and anything in ComFile that might show UI. The flag-removal also means any other window still writing controls from a worker will now fail, so I need to find every remaining place that relied on the flag.

A test should pin down that nothing sets CheckForIllegalCrossThreadCalls any more, and that a full download under a debugger raises no cross-thread exception. It should also check that a second click during a download starts nothing, and that a failed count read leaves Haberlesme_Var false. Finally, both Yes and No on the erase prompt should reach the worker correctly, with the owner forms disposed afterwards.